When I edit an existing action, the wizard does not show the save file format or the email attachment format I chose earlier. After I click through to finish, the action can be saved with those formats lost or changed. Editing should open with every stored choice already selected, including both formats, and finishing should keep them unchanged unless I change them myself.

In the wizard's setup, the code that loads a selected action into the controls runs first, inside the `If MainForm.getSelectedItemCount() > 0` branch. Only afterwards, at the very end of that setup and after the printer loop, does it call `buildEmailAttachmentFormatList()` and `buildSaveAttachmentFormatList()`. Because the format combos are filled after the edited action's values have been applied, those values are probably wiped or never matched to an item. Finishing then writes back whatever the rebuilt lists show. The simplest fix is to move both build calls ahead of the edit branch, so the lists exist before the action's formats are chosen. I could instead reapply the formats after the build at the end, but that splits the edit-loading logic in two. I also need to check that neither build routine depends on state that is set later in setup, such as the printer loop.

The test sets up an action whose formats differ from the defaults ("Text (TXT)" and "Microsoft Word (DOC)"), puts it in the list, and selects it. It opens the wizard with `bttnEditAction`, reads the display name, file name, action, and both format combos, then jumps to the last tab and presses next. It should assert that the combos show the stored formats and that the action list still holds both formats after finishing.